The video controls' Validated() checks report a control as usable when they probably shouldn't. They look for the old "Interop.*" assembly names and count a successful CreateInstance on the COM class as proof. We want the check to load the assemblies under their plain names. It should return true only when a device or control actually answers for that class. The aim is to stop picking video controls that can't work.

Today, Validated() does three things. It builds a path from AppDomain.CurrentDomain.BaseDirectory plus "Interop.CMSV6OCXLib.dll". It loads that assembly with Assembly.LoadFrom and calls GetTypes(). Then it calls CreateInstance("CMSV6OCXLib.CMSV6OCXClass") and returns true. Any exception makes it return false. CreateInstance returning, even with null, is treated as success, and it says nothing about whether the control is really there. The assembly file name also changes to "CMSV6OCXLib.dll", probably because the interop assemblies now ship without the "Interop." prefix.

I'll resolve the class with assembly.GetType and ask ActiveXHost.AxDeviceHost.HasDevice whether something answers to that type. The method returns that result directly. GetType may return null, so HasDevice has to cope with a null argument. The catch still turns load failures into false. The same edit goes into the sibling controls: NetVideoLib, DPSDK_OCXLib, PPVSGUARDLib, IScanClientOCXLib, DxrOcxLib and ViewControlLib. Tests should check three cases: a missing dll gives false, a type with no device gives false, and a registered device gives true.